When a function returns by popping the saved return address off the stack, the CPSR Thumb bit (bit 5) is set afterwards from bit 0 of R14, not from the address actually popped. R14 can differ from what was on the stack, so execution can resume in the wrong instruction-set state. The T bit should follow the popped return address in every epilogue of this kind.

At label L32 the epilogue loop restores R4–R7 and reads the saved return address into _alv0. It then adjusts cycles and sets R13 to _alspr0 + 20u before dispatching. When control falls out to L33, WriteCPSR builds bit 5 from ctx.R14 & 1u. That is wrong for a pop-to-PC return. The value that decides the state we resume in is the word just popped, which JumpCycles already checks with (_alv0 & 1u). R14 is whatever the body last left there, so the T bit can disagree with the real target.

The fix is to use _alv0 at L33. It is declared inside the do block, so I move the declaration above the loop and keep the read as a plain assignment. A small pass probably won't prove the variable is definitely assigned at L33, since it is reached through goto out of a do-while(true). I still need to check that every path to L33 runs through the read. If the C# compiler rejects it, that becomes visible straight away. The same pattern appears in several other epilogues (ret, pc, _savedPC, ml, target_36), so I fix them together and update the comments to say "return address". A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and the reverse, and assert that CPSR bit 5 matches the popped value.